BuildAgeGraph in CyteVia works, but two of its local names say nothing about what they hold. The dictionary is just "Dict" and the running value in the output loop is just "y". The surrounding comments have to carry the whole meaning: one entry per upload date holding the largest file ID, and a filter that keeps the output strictly ascending for GetFileAgeById. Please give these locals descriptive names so the method reads on its own and later edits are less error-prone. Behaviour and the generated AgeGraph.Add lines must stay exactly the same.

Today BuildAgeGraph walks DB.FileInfoArray and fills a Dictionary<DateTime, long> named Dict. It is keyed by the upload day, and each entry keeps the largest FileId seen for that date. It then iterates the entries ordered by date and writes an AgeGraph.Add(new IdAgePair(...)) line only when the value is greater than a running long called y. That running value starts at 0 and is updated after each write. So y is really the last ID written, and that comparison is what makes the output strictly ascending in both date and ID. Neither name says any of this, and "y" in particular reads like a coordinate.

I'll rename Dict to MaxIdByDate and y to LastWrittenId. The names describe exactly what each holds, which is better than adding more comments around the opaque names. I'll also update the one comment that mentions "y starts at 0" so it names LastWrittenId. I'm leaving the structure alone on purpose. The ContainsKey-then-compare pattern could become TryGetValue, and the query-syntax orderby could become method syntax, but either would turn a pure rename into a structural edit. The task asks for identical output.

Both names are locals inside this one method, so nothing else in the project should need updating. A quick search for stray uses is still cheap. Edge cases stay as they are: IDs of zero or below are never written because the initial value is 0, and a date whose maximum ID does not exceed the last written ID is dropped. A useful test feeds a small FileInfoArray with several files on the same day, an out-of-order ID on a later date, and a zero ID. It then checks that the emitted strings match the output from before the rename, line for line.